The NPC spawner's naming is misleading. The field holding the inactive "NPC" object under NPCGroup, which is cloned to spawn each new NPC, is called NPCComplete. The local variable for each spawned clone is called tsfCloud, even though it is an NPC and not a cloud. Rename these so the names say what they are, matching the same cleanup in the dance button spawner. Behaviour must not change.

Right now NPCController finds NPCGroup under the RunController's transform and caches the "NPC" child of it in NPCComplete. CreateNewNPC then instantiates that object into NPCGroup and places the copy 20 units to the right of this NPC's local x, at y 0.5. It activates the copy and sets SendMessage to true on the copy's NPCController. "Complete" doesn't describe a prototype object. The clone variable tsfCloud is probably left over from copying cloud-spawning code, since this class also has a CloudParticle field. Both names mislead anyone reading the spawn logic.

I'll rename the field to NPCTemplate and the local to tsfNPC. "Template" is the term I'm using for the same pattern in DanceController, where BtnComplate becomes BtnTemplate, so the codebase stays consistent. The field is private and the local is scoped to one method, so nothing outside this class can reference them. Any Unity serialization doesn't matter here because the field isn't serialized. The lookup path, offsets, activation and the SendMessage flag all stay exactly as they are. There's no new behaviour to test. A check that spawning still places an active NPC at the same position with SendMessage set, and that the project still compiles, is enough.